Several property getters in the broker agent build a comma-separated string of anycast, multicast or unicast addresses. Each one first stores that string in a local variable used only once and then returns it. This is the redundant-local pattern that code-cleanup warnings flag. The getters should return the joined string directly, and their output should stay exactly the same.

The anycast, multicast and unicast getters all work the same way. Each checks whether its list (m_AnycastIpAddressList, m_MulticastIpAddressList, m_UnicastIpAddressList) has a Count above zero. If it does, the getter projects each entry's Address to a string, folds the strings together with ", " through Aggregate, puts the result in a local named ipAddressList, and returns it on the next line. If the list is empty, it returns string.Empty. The local adds nothing, because nothing reads it except the return. I plan to return the Aggregate expression directly in all three getters. I could also replace Aggregate with string.Join, which would make the Count guard unnecessary, since Aggregate without a seed throws on an empty sequence. That would alter more than this cleanup intends, so I am leaving the guard, the separator and the empty-string fallback as they are.

The same inline-the-return cleanup applies in a few other spots, such as the test overload that returns a default PingVdaTestResponse and the proxy's endReceiveImpl, so I'll handle those alongside this. Behaviour should not change. A test should check that a list with several addresses still produces "a, b, c" in list order, that a single address comes back with no separator, and that an empty list returns an empty string.